In Stay Awake, a finger that rests on a Z letter seems to count as a new tap on every frame it stays down. The letter pops even though the player never lifted the finger. A held touch should count as one tap, so only real separate taps pop letters.

The existing test already shows that three separate taps pop a letter and that `sleeper.zClicks` reaches 3. What it never covers is a finger that stays down. I suspect the letter's input handling reacts to any touch that is over its collider, not just to the moment a touch begins. If so, a stationary finger adds a click each frame and quickly passes the pop threshold. The likely fix is to count a touch only in its began phase, or to ignore a finger until it is released. Phase checks like the `TouchPhase.Began` test in `EfraimMain` point that way. I still need to look at the letter script to confirm where the count happens.

The test needs to wait until `TopLetter()` returns a fresh letter and then convert its collider centre to screen coordinates. It should issue four touches at that point with no release between them, which is more than the three that pop a letter, and only then release. It should assert that the letter and its collider still exist.